The mod repeats its own literal strings in several places. One is the file name prefix for the available-creatures report, which is spelled out by hand instead of taken from the plugin. Another is the baby prefab suffix, which this file also copies into a temporary local. These copies can drift apart. Each name should be defined once and used everywhere, with no change in behaviour.

CreatureSetup writes its compatibility report to a path built from BepInEx.Paths.ConfigPath and the hard-coded "TameableAnimals.ixrizo.AvailableCreatures.txt". The plugin's identifying prefix is therefore spelled out by hand here. I'll build the name from TameableAnimalsPlugin.FilePrefix plus ".AvailableCreatures.txt". The prefix probably resolves to the same text, but I need to check that so the report's file name stays the same for users. The tint code copies BabySuffix into a local named suffix and then appends it to each cloned material's name. That local adds nothing, so the clone name can use BabySuffix directly.

This file is not the only one with these copies. GetSpeciesName strips a literal "_TA_Baby", so it should use CreatureSetup.BabySuffix. The foliage check and the saddle color specs have similar literals, and I'll tidy them the same way, along with the redundant bool casts. Tests should confirm three things: the report file name is unchanged, baby material names still end in the suffix, and GetSpeciesName still strips it correctly.